Several names in the main menu script of OpenAp are misspelled or tell the reader nothing. The public static flag is spelled cameraDonDestroy. Locals such as resu, resul and isLoad hide what they hold: a found settings text object, the object being moved and renamed, and whether the battery icons currently show the charging sprites. These names make the menu and battery logic harder to follow and spread the typo to callers. The wanted outcome is clear, correctly spelled names, with behaviour exactly as it is today and callers, including the menu test, still compiling and passing.

OpenAp keeps a public static bool, cameraDonDestroy, set to true when it creates the "MainMenu Camera" and calls DontDestroyOnLoad on it. It is set to false otherwise, and set to false again in the completed handler of the scene load, after the camera is destroyed. The flag is read from outside the class, at least by the main menu test, which asserts it is true after startup and false two frames after loading SampleScene. The name is simply misspelled. Several locals are just as opaque. In the layout code, resu holds the "settingsText" object that gets duplicated into "cvText". In ChangePositionNNameObj, resul is the object being renamed and repositioned. In checkCharging, isLoad tracks whether the charging sprites are currently applied, so the sprites are only swapped when the battery status changes.

I want to rename only, with no logic change. The flag becomes cameraDontDestroy. resu becomes settingsText, which matches the name it was just given on the line above. resul becomes target. isLoad becomes showsCharging, because what it records is the displayed state, not whether something is loading. I will not turn the static field into a property or move the camera bookkeeping elsewhere. That would widen a cosmetic cleanup into a behavioural one, and the test depends on the field's exact timing.

Renaming a public static breaks every reference, so each use of OpenAp.cameraDonDestroy across the project needs a look. The test is one I know about. Every other hit has to be updated in the same pass, or the project will not compile. I should also check that nothing refers to the field by a string, for example through reflection or serialized data. Static fields are not serialized by Unity, so inspector data is probably unaffected. The new local name settingsText matches a GameObject name string, but it does not collide with any field, so there is no shadowing. The same kind of cleanup applies to other scripts with similar throwaway names, which I will treat the same way.

The existing menu test is the right check. It should still assert that cameraDontDestroy is true after startup, and false once SampleScene has loaded. It should also confirm the same "MainMenu Camera" instance is found afterward. If that passes and the project compiles, the rename is complete.